In BoomerangController's throw code, the local holding the second raycast's result is named `downReach`. That name suggests a downward probe, but the cast actually re-aims along the player's forward direction after the wind-up. Rename it so the throw logic reads honestly, with behaviour unchanged.

The throw path instantiates the boomerang at interactFrom's position and sets its target to the first hit point. It then casts again from interactFrom along interactFrom.transform.forward, limited to boomerangThrowRange. If that cast hits, it overrides the target with the new point before calling ThrowOut. The comment already says this is a re-aim after the wind-up, with the first hit as fallback. The variable name `downReach` contradicts that: nothing here casts downward. Someone reading it could go looking for vertical logic that isn't there. I'll call it `aimHit`, because it is the hit used for aiming.

This is purely a local rename. I'll leave the fallback order, range and direction as they are, and won't try to fold the two setTarget calls together, because that would change behaviour. The variable is local, so nothing outside this method references it. I'm doing the same kind of rename in Enemy (travelFloat) and ArrowScript (gO). A test should confirm that the target still comes from the forward cast when it hits and falls back to the first point otherwise.